The hardware output block's 16 audio sinks are numbered 1 through 16 instead of starting at 0, so port indices don't line up with the rest of the port model. Also, AllHardwarePortsConnected checks the software blocks' free sink ports. The connection logic above actually uses their source ports. So the check can say all ports are connected when an unused source still remains, or the other way round. Both should match how hardware connections are really made.

The constructor adds 16 AudioHardware sinks with Port.CreateSink, passing indices 1 to 16 inclusive. Ports are probably addressed by zero-based index elsewhere, so the index should run from 0 while staying below 16. That keeps the same count of 16 ports and shifts each one down by one. Anything that looks up these sinks by number probably needs a look, to confirm it expects zero-based numbering.

AllHardwarePortsConnected loops over each subtype's DSPBlocks and returns false when GetNumberOfFreeConnectableSinkPorts(PortType.AudioHardware, true) is above zero. Its own comment admits the mismatch: the connection code above uses source ports. I'll make it ask GetFreeSourcePort(PortType.AudioHardware, true) and treat any non-null result as "not all connected". I'll also rewrite the summary so it describes this. I only need to know whether one free source exists, not how many, so the null check is enough.

A test should check two things. First, the sinks come out indexed 0 to 15. Second, AllHardwarePortsConnected returns false while any software block still has a free AudioHardware source, and true once every source is wired.